The app picker for a Qlik Cloud connection lists only the app that is already stored, not the connector's apps. Users cannot pick a different app. The list should show every app the connector can reach, with its space name, sorted, and the current selection kept.

At present the show-apps routine creates a fresh CancellationTokenSource and then raises OnShowAppsSuccess right away. The comment there says the Qlik Cloud driver is out of the build, so the combo box holds only the stored app. Now that the driver is available, I can build a QlikCloudDriver from DataConnector and await ListAppsEx with _cts.Token. That way Dispose, which cancels only the most recent load, also stops the request. Each result maps to a QlikCloudApp made from the app id, the app name and the space name, and the space name falls back to an empty string when Space is null.

I fill the list with _cboValue.InsertSorted rather than adding items raw, because it sorts and can keep a selection. I pass AppDefinition.App as that selection unless QlikCloudApp.IsNullOrEmpty says it is empty, in which case I pass null. A cancelled load has to be swallowed without raising either event, so the earlier selection stays. The catch blocks around this probably need a look to confirm that. Tests should check the mapping when Space is null, that the stored app stays selected, and that cancellation raises no event.